The difficulty indicator code is harder to read than it needs to be. The score-computing method declares a local variable named `difficulty` that shadows the class's own `difficulty` field, while its comments call the value a "score". The code also has redundant float casts and a throwaway temporary before the property assignment. I want this tidied so the code reads clearly and matches its comments. The needle rotation, the LED blink rate and the computed score must stay exactly the same for every input.

The method that turns solve time and module count into a score uses e raised to the inverse of minutes per module, minus one. It adds one for needy modules and two for hardcore mode, clamps the result to 0..10, and assigns it to the `Difficulty` property. The trouble is that it holds this value in a local named `difficulty`, the same name as the backing field the property setter writes. Anyone reading it has to stop and work out which one is meant. The comments already call it a score, so I'll rename the local to `score` and assign the clamped value straight to `Difficulty`, dropping the `dif` temporary.

In the setter and in the blink-rate formula, `difficulty` is cast to float before dividing by 10, and the rotation span is cast to float as well. `Mathf.Exp` already returns a float, so the cast on its result does nothing. The other casts are only redundant if the `difficulty` field and the two rotation bounds are floats. `Difficulty` receives the float overload of `Mathf.Clamp`, so the field is probably a float, but I still need to check the declarations. If `difficulty` were an int, `difficulty / 10` would become integer division. The needle would then snap to the ends, and the blink rate would stop varying between levels. That check is what makes removing the casts safe, and I'm not changing the casts for any other reason.

No other code should need to change, since the public property keeps its name. A test should fix the setter's outputs: difficulty 5 gives the midpoint rotation, 6 gives a 0.3 s blink rate, and 10 gives 0.1 s. It should also check the score for one minute per module (e − 1) and the +1 and +2 adjustments for needy and hardcore modes.